The key-press handlers that end or start a session compare against bare character codes, 27 for Esc and 13 for Enter. The settings dialog also calls ToString on a password that is already a string. Readers should see which key is meant at a glance, and behaviour must not change.

Two key-press handlers, the one near onEnd/onStart and listView2_KeyPress, compare e.KeyChar with (char)27 and (char)13. The comment above says Esc ends and Enter starts, but the code only shows magic numbers. Keys.Escape and Keys.Enter have the values 27 and 13, so casting them to char gives the same characters and the checks behave exactly as before. Keys.Return is the same value as Keys.Enter, but Enter matches the comment. I'm keeping the cast on Keys instead of writing char literals like '\x1b', because the named key reads better and the file already uses WinForms. The bStop.Enabled and bStart.Enabled guards stay as they are.

In the settings dialog, password.ToString() is a no-op on a string, so I assign password directly. If password could be null, the old call would throw and the new one sets empty text. That is harmless, but whether it can be null still needs a check. A test only needs to confirm that Esc still ends and Enter still starts a session, and only while the matching button is enabled.